The Wi-Fi network list misbehaves when several access points share one network name: after a rescan, every row with that name shows the same signal values instead of each access point's own. Scanning can also hang the form for good if the adapter never reports that a scan finished. Opening the Wi-Fi form more than once may leave duplicate scan notifications. The per-access-point signal reading reports failure even when it succeeds, and crashes when the chosen access point is absent. Saving test parameters fails silently. Each row should track its own access point, and failures should be visible.

In `WiFiNetWorkListUpdate` I match each scanned network to a list row by comparing `q.SSID` with the SSID column. Two access points named "alpha lab" therefore both match both rows. Each scan result overwrites both rows' RSSI and SQ, so the last one wins everywhere. The BSSID is the only per-access-point identifier, so I match on the BSSID column through `ItemsBSSID`. Matching on SSID plus channel would still collide sometimes. The test gets a second "alpha lab" entry with its own BSSID and channel. After a rescan with new values and a `WiFiNetWorkListUpdate` call, it should assert BSSID, SQ and RSSI for each row in order, so the two same-named rows visibly differ.

The scan path spins on `while (bitScanReady == false);`. The flag is set from the WLAN notification handler on another thread, and it is not volatile. So the loop may never see the change, and if no notification arrives it never ends. I make the flag volatile and replace the empty spin with a loop that sleeps 1 ms per pass. It gives up after 5000 passes and then reads whatever list is available. A wait handle would be cleaner, but a bounded poll keeps the existing flag and the way the handler sets it. The handler is also added with `+=` each time the scan starts, and any form can start it, so subscriptions pile up. Removing the same handler first keeps exactly one subscription.

The single-access-point signal routine searches the command output for the lowercased BSSID and takes a substring from that index. If the BSSID is missing, `IndexOf` returns -1 and `Substring` throws. I check for that, wait for the process as the normal path does, and return "FAIL". The success path currently ends with `return "FAIL"` after computing `intSelectedRSSI_Form`. That is clearly wrong, so it returns "PASS". Callers may have grown used to the constant "FAIL", and they still need a look.

Finally, the save of `WiFiTestParameters` through `Serializer.saveObjectToFile` catches every exception and discards it. A user can believe the parameters were saved when they were not, so I show the exception message in a message box. That is consistent with a WinForms UI.